The thread-marshalling proxies nested under R__Global, such as the layer, crowd_script, BipMaster, animal and mrShaderDesc factories, CatAPI and its sub-factories (bone group manager, CAT control, hub, limb, spine, tail, HIK definition and the rest), can only be written as one declaration each in this large file. Forwarding wrappers for their methods, for example Marshal calls that must run on the owning thread and return wrapped results, cannot be supplied from a separate source file. We want these proxies open to extension from other files while keeping their current members and behaviour unchanged.

Today each nested proxy here, R__GlobalLayer, R__Globalcrowd_script, R__GlobalBipMaster, R__Globalanimal, R__GlobalmrShaderDesc and R__GlobalCatAPI with its nested R__GlobalIBoneGroupManager through R__GlobalHIKDefinition, is a plain public class. Each holds a private impl of the matching IGlobal interface plus a synchronizer, and implements IImplementable. CatAPI hands out sub-factories by wrapping them, for example by constructing R__GlobalCatAPI.R__GlobalHIKDefinition from this.Impl.HIKDefinition and this.__Sync. R__GlobalLayer only holds the wrapped object and forwards nothing of its own, as its doc comment says.

I want the per-method forwarding for these types to live in a separate file. That file reopens R__Global and declares nested partial classes that add members such as Marshal, which call through Impl, switch on InvokeRequired, and wrap the result with __Sync. C# only lets a type be split across files if every declaration of it carries the partial modifier. A single non-partial part makes the compiler report a missing partial modifier. So every class the other file reopens has to be partial here as well, and for the nested ones under CatAPI the outer R__GlobalCatAPI has to be partial too.

I considered other routes. Subclassing each proxy in the new file does not work, because existing code builds the concrete types directly, as the HIKDefinition getter does, so a subclass would never be created. Extension methods cannot satisfy interface members. Putting the forwarders straight into this file would make an already large file much larger and mix hand-kept structure with bulk wrappers. Adding the partial keyword changes no member, base list or accessibility, so the compiled types stay the same apart from what the other file contributes.

There are a few details to keep straight. Only one part needs the base list IGlobal.IGlobalXxx, IImplementable, and the other file's parts leave it out, which is allowed. Both parts are public, so there is no conflict. The doc comments stay on this part. The new members depend on Impl and __Sync, which these classes already use, and on InvokeRequired and Invoke, whose source I still need to check for each class. R__Global itself must be partial wherever it is declared, which probably happens outside these hunks.

Beyond these hunks, I need to go through every R__Global* declaration in this file, not just the ones listed, and confirm that each one the other file reopens is marked partial. Any I miss will break the build rather than fail quietly, which is some comfort, but I would prefer to check them all now. I also need to make sure the other file does not declare a member that already exists here, such as a second Impl.

For tests, a successful build is the main check. After that I want behavioural tests on one or two proxies. Calling Marshal through a proxy from a non-owning thread should reach the real implementation on the owning thread and return a remoting wrapper bound to the same synchronizer. When the underlying call yields null, the proxy should return null and not an empty wrapper. Existing members, such as the CatAPI sub-factory getters, should still return correctly wrapped proxies.